The Grandpré solver often settles on the wrong plaintext. Its scoring rewards any split of the text into dictionary words, and a longer word scores more, so obscure long words that happen to fit a row's letters can beat the real message. When there is a large word list, every row has many such decoy words, and the result reads as a string of rare words instead of the actual sentence. The score should favour the common words of the language over rare ones, so that with a full dictionary the solver recovers nearly all of a realistic message's letters.

Right now segmentScore finds the best way to split the plaintext into dictionary words using dynamic programming over prefixes. A word of three or more letters, read from Globals.Trie, adds the square of its length. A two-letter word from twoLetterWords adds 4, and a letter that falls in no word costs 8. The annealing loop draws a row, tries a candidate keyword for it, and accepts or rejects by this score, with a temperature that falls from 60 to 0.5. The score only measures how much of the text can be covered by any dictionary word, and it strongly favours long words. With a full word list, many eight-letter decoys fit the cells each row uses, and the rare long words they produce can outscore the real sentence, which is made of short, common words.

I want each word to score by how likely it is in real text. A frequency list of common words, one per line with the most common first, gives each word a rank. Zipf's law puts the probability near 0.1 divided by that rank, so I score a word as ten times the natural log of that probability, rounded to an int. Scores are then roughly additive log-probabilities. A dictionary word that is not on the list counts as rank 30000. A letter in no word costs a flat 60. That is cheaper than an unlisted word of about -126, but the cost grows with every letter left uncovered. I considered keeping length squared and only adding a bonus for listed words, but that keeps the bias toward long rare words, which is the problem.

Loading now builds two tables. wordScores is indexed by trie node, and a node keeps the score of the listed word that ends there. twoLetterScores replaces the bool grid, so a dictionary two-letter word first gets the unlisted score and then its ranked score if it appears in the list. The rank goes up on every line, including lines I skip, so the rank matches the position in the file. Only lines made of two or more letters a–z are used. A word in the list that the dictionary lacks is ignored: the trie walk reaches the cwp sentinel, or the node has no word-end mark in the cwn column. For a repeated entry, the first and better rank wins, because I only fill a node that is still zero. Zero can act as "no score" because even rank 1 gives about -23, never zero. A two-letter list word that is not in the two-letter dictionary files stays zero and so remains unusable. If the language has no WordFrequency.txt, I return early, and every dictionary word gets the unlisted score. Scoring still works, just without frequency information.

Because the score units grow by roughly a factor of five, the annealing schedule has to grow too. Otherwise the search would freeze almost at once. I move the temperature so it falls from 300 to 3, a 100:1 ratio in place of the old 120:1.

The caller now uses loadWordScores in place of loadTwoLetterWords. The frequency file is read from Options.getDefaultLanguagePath() under the language folder, so the test environment must copy WordFrequency.txt next to Statistics.txt. Otherwise tests run without frequencies.

The test should use a realistic sentence and the whole system word list, locate a tip word, and run the solve. Rows that no tip letter fixes may still leave a near-miss word open, so the test should check the plaintext length and require at least 95% of the letters to match, not an exact string. It should also check the keyword line and that the run has stopped.